The car's lights script looks up the wrong controller. The player car is driven by the mobile on-screen controller, but the lights look for a different controller type. On that car the lookup finds nothing, so the brake and reverse lights can't follow the player's on-screen input. The lights should read from the controller that actually drives the car.

Right now LightsScript keeps a field, mobileScreenCarController, and fills it in Awake with a GetComponent on this transform. It is declared and looked up as CustomCarController, next to AxisCarController and Drivetrain. The player car is built with a MobileCarController wired to the throttle, brake, wheel and shift-stick buttons, plus Drivetrain, and LightsScript is added beside them. Nothing there suggests a CustomCarController is added, so on that car the lookup probably returns null and the lights have no on-screen input to react to. The field name already says "mobile screen", so the declared type is the part that is wrong.

I'll change the type of the field and the type passed to GetComponent to MobileCarController, and keep the field name so other code that reads it still compiles. I still need to check which members the rest of LightsScript reads from this field, and confirm MobileCarController has them. The Awake comment still says all three components must be on this object, so a null result stays possible. A test should build the player car and check that, after Awake, mobileScreenCarController is not null and that pressing brake turns on brakeLights.